Whenever a room is painted in some colour other than its floor colour, its name is painted too, because the name is part of the coloured drawing routine. The name should appear only when the room is drawn normally in its floor colour. That way coloured redraws show just floor, walls and faces.

Right now the one-parameter Draw(gr) just forwards to the virtual Draw(gr, backColor) with BackgroundColor. That overload paints the floor, wall bands and faces, the selected wall and the angles. Inside the same branch that handles the finished room (probably the Closed case), it also calls DrawText. So any caller or subclass that uses Draw(gr, someColor) gets the room name as well. That probably means the name is painted twice when a room is redrawn in another colour over its normal rendering, or it ends up under whatever an override paints afterwards.

I am moving the DrawText call out of the coloured overload and into the plain Draw, guarded by Closed. That keeps the old condition for showing the name while the room is still being drawn. I prefer this to adding a flag parameter, because the overload's meaning stays simple: shape only, in a given colour. Both doc comments need updating to match. I still need to check the callers and overrides of Draw(gr, Color) to see whether any of them relied on getting the name. A test should confirm two things: a closed room drawn normally shows its name once, and the coloured overload paints no text.